The tree undo test only covers one edit, adding a node, so it never shows how several steps come back out in order. Renaming a node is not covered at all. I want the test to rename a node after adding it, then check that undo reverses the rename first and the add second, and that redo still works afterwards. The undo stack should be pinned down as a real sequence of steps.

Right now the undo test adds a "Letters" node under the root and asserts "New node,Letters". It runs one DoUndo in an "Undo" transaction and expects "New node", then runs one DoRedo. It only proves that a single node insertion can be undone. It never touches an edit to an existing record, and with only one entry on the stack it can't catch undo entries applied in the wrong order. I'll keep the node ID that AddNode returns. Then I'll do the rename the way an editor would: begin a "Rename" transaction, fetch the record with FetchNodeWithItem using DataFeaturesEnum.createUndoEntries and a keyset cursor, take a WriteImmediate lock, set Title to "Briefe", update, close the cursor and commit. That sends the rename through the same undo-recording path that real edits use, rather than writing to the table directly.

After the rename, the test should expect "New node,Briefe". A loop then undoes twice, first expecting "New node,Letters" and then "New node", each in its own transaction. That fixes the last-in-first-out order. The redo that follows the loop stays as it is. I'll rename the test to RenameAndNewNodeAreUndoneAndRedone to match what it now covers.